Merging a GAEB XML file that has already been merged once fails today. The step that tags each text complement with its property identifier throws because the ArtChrIdent attribute is already present. Re-merging should work: the existing ArtChrIdent and the existing numeric value should be overwritten with the current values, not duplicated, so users can update and re-run merges on the same file.

Right now, once the TextComplement node is found, the code calls CreateAttribute for ArtChrIdent every time. The existing comment already says this throws when the attribute exists, which is exactly what happens on a second merge. For numeric items the code then moves to the ComplBody child and inserts a new sibling before it. It is probably the ComplBodyDec element, given how the rest of the merge reads it back. On a file that has already been merged, that sibling is already there, so even if the attribute step passed, a second one would be inserted.

I will add a small helper that moves to the named attribute. If the attribute exists, the helper sets its value and returns to the element. If not, it creates the attribute. The return to the parent matters, because MoveToAttribute repositions the navigator and later MoveToChild calls expect to start on the element. For numeric items I first look for an existing ComplBodyDec child and update its Value through the same helper. The insert-before-ComplBody path only runs as the fallback. Tests should merge the same file twice and check three things: there is no exception, there is exactly one ArtChrIdent carrying the new PropertyID, and there is exactly one ComplBodyDec whose Value is the newly formatted number.